There is no shared way in the string helpers to shorten a text to a maximum number of characters, so callers each cut text themselves. I want one helper that caps length, can mark shortened text with "...", and handles null predictably.

The helper class in GalmeVio.Framework.General.Helper has only static string utilities. None of them limits length, so any caller that has to fit text into a fixed width calls Substring itself. That code is probably repeated, and it easily breaks on null or on text that is already short enough. I'll add one static method next to the existing ones. It takes the text, the maximum length and two flags: one for the ellipsis and one for whether null comes back as an empty string or stays null. I use explicit flags rather than guessing a default, because callers differ on both points.

The edge cases decide the design. Null is handled first. Text no longer than the limit is returned unchanged. The "..." counts against the limit, so the result never exceeds it. It is used only when the limit is greater than 3; otherwise a plain cut is made, since the dots alone would fill or overflow the space. Tests should pin down several cases. Null must give null or an empty string depending on the flag. Text of exactly the limit must stay unchanged. A limit of 4 must give one character plus "...". A limit of 3 with the flag on must give a plain three-character cut. In every case the result length must equal the limit when truncation happens.